The project does not build because `mibeDexSyncSingleObject` is declared as a plain class in several source files, which C# rejects as a duplicate type. The sync helpers, such as `SyncEntity`, should compile as one class spread across those files, with no change in behaviour.

This file declares `internal sealed class mibeDexSyncSingleObject`, and at least one other file already declares the same class with `partial`. C# requires every declaration of a type split across files to carry `partial`, so this bare declaration breaks the build. Merging everything into one file would also fix it, but the per-object sync helpers are clearly meant to live in separate files. Renaming this class would force changes at every call site. The lighter fix is to mark this declaration `partial` and keep `internal sealed` so the modifiers match the other parts.

I also add a file-level alias for `mibeDexScriptOptions` so script-option flags have a short local name. Other files need the same `partial` treatment, and references to the old `DiffOptionsCT` nested option types need switching to `mibeDexSchemaOptions`. A test should confirm a clean build and that `SyncEntity` still produces the same batches in both directions.